When packaging, the disk-space check crashes with a null reference if the build path's root doesn't match any drive that DriveInfo lists, for example a UNC network share. Packaging should continue in that case and not abort with an unhelpful error.

Right now the free-space check takes the result of FirstOrDefault over DriveInfo.GetDrives(), matching each drive's Name against Path.GetPathRoot(buildPath) case-insensitively, and reads TotalFreeSpace from it directly. When nothing matches, FirstOrDefault returns null and the property access throws a NullReferenceException. That happens for roots like a UNC share or a path whose root string differs in form from the drive name. The user then sees a crash rather than either a successful package or the intended DiskMemoryNotEnough message.

I'll keep the matched drive in a local and read TotalFreeSpace only when it is non-null. Otherwise I treat the free space as long.MaxValue, so the comparison against totalSize passes and we skip the check, because we can't measure it. I'd rather skip than throw the DiskMemoryNotEnough error: that would block valid network targets with a false claim. If space really is short, the later write will fail on its own. A test should cover a build path whose root matches no listed drive and confirm that no exception is raised at this step.